In the rhythm-ball level, once a fast song has been loaded, every song loaded afterwards plays in slow motion, including songs slow enough to need no slowing. The slowdown should depend only on the song currently loaded. A slow song should play at normal speed whatever was played before it.

In DancingBallScene, moveSpeed is the total brick count divided by the score's total time. When moveSpeed is 4 or more, timeScaleN is set to (4 / moveSpeed) × 0.8. When it is below 4, nothing assigns timeScaleN, so the value left by an earlier, faster song carries over to the next Init. The fix is an else branch that sets timeScaleN back to 1. I prefer this to resetting the field somewhere earlier in Init, because it keeps both outcomes in the one place where the speed is decided. Whether any other per-song state set near this spot leaks in the same way is something I still want to check.

The test should load a fast score first and then a slow one on the same scene. I make the fast score from piano_twinkle by doubling "tempo 100" to "tempo 200", which should give about 6.67 bricks a second and a timeScaleN of about 0.48, compared to two decimal places. Loading guzheng_evening next (about 2.2 bricks a second) must then give exactly 1.